In career mode a day never ends by itself. The clock counts no day length, so play runs on. When a day does end, the daily quests are only checked: completed ones pay no cash or skill points, and the quests stay subscribed to game events. Nothing moves the player on to the next day either. I want a career day to end once its time runs out, pay the rewards of the completed quests, and show the skill window. Pressing Next there should start day two with the daily stats cleared. This matters because it is the core day-to-day loop of the career.

Right now the career tests have one scenario, and it builds the steak inline. It places a steak crate and a pepper crate, sets up a burner and a board, clicks through frying and peppering, and checks the steak ends up in the player's hand. Then it gives out the order and checks the score. The new day-end scenario needs the same finished dish so that the day-one quest actually completes. Copying those clicks would be fragile, so I'll move them into a private helper that returns the steak in hand. Both tests can call it. The existing test keeps its assertions, including the one that the steak is Player.Me.ActivePart.

The missing behaviour sits in the classic kitchen code. StandardTimeManager derives from TimeManager and keeps no day time. I'll base it on DateTimeTimeManager and give it a DayLength of 1200 seconds. It accumulates DayTime in UpdateDayTime, resets it in PrepareNextDay, and calls DayFlow.EndDay once the limit is reached. CheckDayQuests currently only counts the completed quests. It should pay each completed quest's first reward as credit cash and its second as skill points, then call EndQuest on every quest. The quests that hook RecipesManager.OnRecipeEnd or PlayerStats.OnFameChange need EndQuest overrides that unhook those handlers, or old quests would keep reacting on later days. ClassicDayFlowManager.EndDay then opens the skill screen through the UI facade, with a callback that prepares and starts the next day.

The clock gains a real purpose too. A click ends a started day, which gives WindowsTests a natural way to open the skill window instead of instantiating the prefab itself. I'm putting a CanBeShown guard in the base window's OpenWindow, and GuiSkillScreen will skip Init and PrepareView when it didn't become visible. That way a window that can't appear doesn't half-build itself. I'd rather end the day through the time manager than have the test call EndDay directly, because the point is that time running out is what ends it.

There are some edge cases. Once DayTime has passed DayLength it stays there until PrepareNextDay resets it. If UpdateDayTime is still driven while the day is over and the skill window is open, EndDay could fire again. Probably the base only ticks during a started day, but that needs a look. The clock must ignore clicks when no day is started. Reward lists may be shorter than two entries, so missing entries should count as zero rather than throw.

The new test gives out a cooked steak on day one. It records cash and skill points after serving, so the order's own payout is not mixed in. Then it runs 1200 one-second frames. It should pin down that the day is no longer started, that cash rose by 150 and skill points by 5 from the completed quests, and that the skill window is fully visible. After invoking NextButton and one step, it should check that the day is started again, DayNum is 2, and DailyCP is back to zero.